The MikroXVI service methods, including the GetCariHesapPuan call, keep a leftover task variable outside the Polly retry policy that each attempt overwrites. Nothing seems to use it, and it makes the code look as if one request is shared across retries. Remove it without changing retry behaviour.

Each method declares a nullable Task<BaseResponse<...>> named apiTask before the policy. Inside ExecuteAsync, the lambda picks the endpoint through _apiRequestSelector.GetApiRequestByPriority(priorityType), starts the call, stores the task in apiTask and awaits it. The request already starts inside the lambda, so every attempt sends a fresh one. The outer variable only holds the latest attempt's task. It probably is never read afterwards, though I still need to confirm that in each method. Capturing it also forces a closure over a mutable local, and it suggests a reuse pattern that does not exist.

I will drop the declaration and await the call directly in the lambda. That keeps the WaitAndRetryAsync setup, the backoff and the Refit.ApiException catch blocks exactly as they are. The same pattern recurs across the MikroXVI services, in both block-bodied and expression lambdas, so I will clean up every copy together. The unused response wrappers stay for now. A test should check that each attempt calls the API again, that the result of the successful attempt is returned, and that an exception still reaches the catch once retries run out.